When ColumnWrapPanel is measured with a width smaller than the total ColumnSpacing between its columns, it computes a negative column width and passes it to its children. The panel should handle very narrow widths without handing children a negative size, so layout stays valid.

In MeasureOverride, when there is a width constraint, the per-column width is the available width minus ColumnSpacing times (Columns − 1), divided by Columns. If the panel is squeezed narrower than the combined spacing, that value goes negative. It then becomes passSizeToChild, and negative sizes in measure are invalid and probably throw or produce broken layout. The unconstrained branch uses positive infinity and is not affected.

The simplest fix is to clamp the computed column width at zero with Math.Max, keeping the existing hasWidthConstraint structure. Clamping at this one point covers both the value used as the column width and the size passed to children. I could also check availableSize up front and return early, but later code probably still expects the row heights to be computed, so a clamp is less invasive. A test should measure the panel with a width below the total spacing, for example zero, and assert that measuring does not fail and children receive a width of zero.